The DICOM library no longer builds against the study loader. The loader fills the volume one frame at a time, handing each frame by reference to the decompressor and pinning it. However, the volume field in the base study class is declared as a plain untyped array, so it cannot be indexed or passed that way. I want the volume field typed as one 2‑D ushort frame per slice, so loading, pinning and panoramic extraction work on real frames. The shared callback delegates must keep their exact signatures and behaviour, because subscribers rely on them.

Right now the base class keeps the loaded volume in `protected Array _cube`. Its comment says `PanoramicFrame` reports InvalidStudy while it is null and `CloseStudy` resets it to null. The loader in the study reader calls `Compression.UncompressFrame(..., frame: ref _cube[ctr], ...)` and then pins `_cube[ctr]` into `_handleCubeData[ctr]`. That cannot compile against `System.Array`, because `Array` has no typed indexer, and `GetValue` returns a value that cannot be passed by ref. I could keep `Array` and cast at every use, but the by-ref decompression call would still need a temporary and a write-back. Declaring the field as `ushort[][,]` fixes this at the source. I prefer it to a single `ushort[,,]` because the decompressor allocates each frame separately and each frame is pinned on its own.

Null keeps its meaning: the outer array is null until a study is loaded, and an element is null until its frame is decoded. Any subclass that assigns some other array shape to `_cube` will now fail to compile and has to be fixed. `PanoramicFrame`'s call to `UnsafeAddrOfPinnedArrayElement` also needs a look, since it now receives a `ushort[,]` per frame. A rank check through `Util.SafeArrayRank(_cube)` would now see rank 1, so those callers need checking too.

The delegate declarations (`FrameLoadedDelegate`, `ParseHeaderDelegate`, `CopyFileProgressDelegate`, `IsCanceledDelegate`, the external-data pair and `LoadingStoppedDelegate`) currently sit at the top of this file. `ParseHeaderDelegate` is also used by `Root`, so I'm moving them out into a shared declarations file and keeping the signatures and ref/out semantics unchanged. A test should load a multi-frame study and check three things: every `_cube[i]` is non-null with the expected dimensions, `FrameLoaded` reports frame numbers 1..N and setting cancel stops loading, and `CloseStudy` leaves `_cube` null.